With a serial connection, setting the read timeout to "infinite" does not wait forever. ReadReceived throws a timeout as soon as the polling counter passes the timeout value. An unlimited timeout should wait for a slow reply instead of failing, the same as for the other connection types.

In ReadReceived there are two polling loops. One waits for the first bytes, and the other waits for the rest of the reply. Both compare iTimeoutCounter with iTimeout and throw TimeoutException once the counter is larger. When iTimeout holds SerialPort.InfiniteTimeout, that value is probably negative. If so, the check fires on the very first pass, so "infinite" acts like an immediate timeout. I am guarding both checks so they only apply when iTimeout is not SerialPort.InfiniteTimeout. I am not checking for a positive value because that constant is what the serial settings use to mean "no limit". The Wi-Fi read loops get the same fix, with an iTimeout > 0 guard there, because for them 0 means unlimited.

The guard has to cover both loops. Otherwise a reply whose tail arrives slowly would still time out in the second loop. A test should open a port with an infinite timeout and have the reply arrive after a delay. It should assert that ReadReceived returns the full reply instead of throwing. A finite timeout should still produce the timeout error. The serial side probably needs a loopback or mock port to set this up.